The pharmacy order screen creates its medicine list's layout manager through a throwaway local variable named like a field (`_layoutManager`). This is confusing to read and fits a wider tidy-up of unclear names and needless casts across the pharmacy and helper code. Behaviour must not change.

In the order view setup, the code finds the `medicine` RecyclerView, creates a `LinearLayoutManager` for `Activity`, stores it in a local called `_layoutManager`, and passes it straight to `SetLayoutManager`. Nothing else in this method uses the local. The underscore prefix makes it look like a class field, which sends a reader looking for other uses that probably don't exist. Renaming it would still leave a pointless temporary, so I'll construct the manager inline in the `SetLayoutManager` call. A variant that sets orientation, as the order list fragment does, would need the variable, but here the manager keeps its defaults.

This is a pure readability change. The RecyclerView gets the same kind of manager built from the same `Activity`, and the icon tinting that follows is untouched. Related cleanups in the other files rename `script`, `color`, `b` and `view1`, and drop redundant `Activity`/`Context` casts. No new test is needed.